The carriage menu can throw a null reference error while it refreshes the carriage lock indicators. This happens when the lock icon for the second or third carriage is not assigned on the menu. The menu should still refresh and show the lock state for whichever lock icons are present. A missing icon should not break the rest of the refresh.

The method in UIMenuCarriage that refreshes lock state gets the local player from PlayerInfoManager. It then looks up CarriageInfo for indices 1 and 2 and calls gameObject.SetActive on m_transCarriageLock2 and m_transCarriageLock3, depending on whether unlocked is 0. If either transform field is unassigned, probably because a prefab or scene leaves it empty, dereferencing it throws and nothing after it runs. So a missing lock 2 also stops lock 3 from updating.

I'll wrap each SetActive call in its own null check on the transform. Each lock then updates on its own terms. I keep the CarriageInfo lookups outside the checks so their behavior stays the same. A broader try/catch would hide other faults, so I'm not using one. I'm not guarding crgInfo2 or crgInfo3 here; whether GetCarriageInfo can return null still needs a look. A test should leave one lock transform unassigned and confirm two things: the refresh completes, and the other lock still reflects its unlocked value.